Today the database key of a fact ("Context_Identifier", or just the identifier when there is no context, with dots turned into underscores) is built inline where facts are written to the database, so nothing else can use it. The fact store needs to tell facts apart by that same key, and it has to match what gets saved exactly. Client-info facts (group QBClientInfo) also need to be recognisable, because they are evaluated on every run and never stored.

Right now the loop that builds each AbmcCFFacts row works out the key itself. It joins SourceTypeContext and IdentifierName with an underscore, or uses the identifier alone when the context is null or empty, and then replaces dots with underscores if there are any. The new fact store must key its dictionary on that same name, so that a later value for a fact replaces the earlier one. Copying the formula into the store's comparer would let the two drift apart. So I'm moving the formula onto FactDefinition as GetPersistedFactName and calling it from both places. The dot check before Replace isn't needed, because Replace does nothing when there is no dot. The comparer compares these names case-insensitively.

I'm also adding IsQBClientInfo, which compares IdentifierGroup to "QBClientInfo" while ignoring case. Callers can then skip storing client facts without hard-coding the group string again. A test should check that "A.b" with context "Ctx" gives "Ctx_A_b", and that the stored rows include the normal facts but leave out the client facts.